The V4_1 delete-browser-certificate converter builds its request against the MessageSetup4_1Library message type. Sibling converters for other versions are being moved onto a single shared request type from MessageSetup5_2Library. V4_1 needs to follow so every version hands the sequence layer the same AppReqExtDeleteBrowserCertificate type. That way callers do not have to deal with one message class per version.

Right now ToReqMessage in the V4_1 Convert namespace takes a ReqDeleteBrowserCertificate. It creates a MessageSetup4_1Library AppReqExtDeleteBrowserCertificate and uses CopyValue.CopyTo with a one-row ParameterTable to map CertificateID. It returns that version-specific object. The V4_0, V4_2, V4_9, V4_11, V5_0 and V5_3 converters are all switching both their return type and the object they construct to the MessageSetup5_2Library type. V4_1 is one of the remaining stragglers. I'm keeping the mapping table and the CopyValue call as they are. I'm only changing the namespace on the return type and on the constructed instance, so the converter stays a pure type retarget.

The change works only if the 5_2 message class has a CertificateID member that CopyTo can resolve by the same name. That is probably true, since the other converters use the identical mapping, but I still need to check it. Callers that stored the result in a 4_1-typed variable will stop compiling, so I have to update those call sites and any project references. A test should check two things: the returned object is the 5_2 type, and a given CertificateID comes through unchanged.